When the Page of this characteristic is set to a different page after ValidStates or the axes have already been read, those cached values still describe the first page. The results go stale. Replacing the page should make ValidStates and the axes reflect the new page.

The Page setter returns early if the value is unchanged, then calls SetValue. It leaves _validStates, _xAxis and _yAxis alone, and a comment in the setter says so outright. ValidStates is built lazily on first read and then cached. Its doc says the only thing that rebuilds it is a deep clone clearing the cache. So anyone who reads ValidStates or an axis and then swaps the page keeps getting the old page's data. The fix is to null all three caches in the setter after the equality check and before SetValue. That way the next read rebuilds them lazily from the new page, the same way a clone does.

I prefer this over rebuilding eagerly in the setter. It keeps the existing lazy pattern and avoids work when nobody reads the values. Setting the same page keeps the cache because of the early return. The ValidStates doc comment needs to mention a new page too. A test should read ValidStates and the axes, assign a different page, and assert that they now reflect the new page. It should also check that reassigning the same page keeps the cached instance.